The namespace helper only chops a dotted name into its parts, such as "A.B.C" into "A", "B", "C". Callers actually need the qualified references recorded under a namespace, each without that namespace (for example "Models" for "Root.Models" under "Root"), and null when none is recorded.

Today NamespaceUtility.SplitNamespace splits the name on '.', trims each part, and returns null if any part is empty. It never looks at what has been recorded for the namespace, so callers cannot get the references listed under it. QualifiedReferences already keeps those references. I will make SplitNamespace delegate to QualifiedReferences.GetReferences rather than build a second lookup or adjust the splitting logic. I will keep the signature and the IReadOnlyList<string> return type, and rewrite the doc comment to describe the new contract.

This changes what the method means. Its name no longer describes what it does, and any caller that relied on dotted parts or on the empty-part null will behave differently, so I need to check every call site. I also need to confirm how GetReferences handles a name it has never seen. Tests should check that "Root.Models" recorded under "Root" yields "Models", and that a namespace with nothing recorded yields null.